With more than eight models, the model picker layout breaks. Every pill past the first column lands in column 1, and rows run past four, so later models stack oddly or overlap. Pills should keep wrapping into further columns of up to four rows each, so that any number of models shows cleanly.

The loop in MainWindow places each pill with two fixed rules. The column is 1 when the index is at least perCol and 0 otherwise, and the row is i minus perCol in column 1. With perCol at four, the ninth model (index 8) gets row 4 in column 1, so column 1 grows without bound and no third column ever appears. The comment even describes only the two-column case. Integer division and modulo express the intended wrap directly: column i / perCol, row i % perCol. That holds for any count.

The grid also needs enough column definitions. Instead of predeclaring a fixed number, I add an Auto-width ColumnDefinition whenever the computed column index reaches ModelPickerList.ColumnDefinitions.Count. If the picker is rebuilt, the existing definitions probably need clearing along with Children, and that still needs a look. A test should check that nine models produce pills at column 2, row 0, and that six models still place models 4 and 5 in column 1.